The metadata attribute lookup code gives the same thing a different name in nearly every method: the per-type dictionary it pulls out of MetadataAttributePropertyCache. The names include metadataAttributePropertyCacheModelType, cachemodelType, metadataAttributePropertyCacheTypeAnnotatedType and metadataAttributePropertyCachePropertyDeclaringType. They are long, inconsistent, and make the hierarchy walks and the caching methods harder to read and compare. I'd like these locals to carry one short, consistent name throughout, with no change in behaviour. Readers should see at a glance that each method works with the same kind of cached dictionary.

Every method that touches MetadataAttributePropertyCache does the same thing first. It fetches the dictionary of MetadataAttribute values for one type, keyed by property name, with the empty string reserved for the class attribute. Some methods fetch it with TryGetValue while walking from a model type up through its base types. The class and property annotation helpers fetch it with GetOrAdd and then may reassign it from AddOrUpdate. Across these methods the local holding that dictionary goes by four different names. Most are long compound names that restate the cache name plus whichever type variable was used as the key, and one is the oddly cased cachemodelType.

The names are the whole problem. Building the key type into the local name adds noise and hides that every method handles the same kind of object. In the annotation helpers the long name shows up on the GetOrAdd line, the ContainsKey check, the AddOrUpdate reassignment and the final TryGetValue. That makes the simple pattern of ensure an entry, maybe replace it, then read from it harder to follow than it should be.

I'll use cachedAttributes everywhere. It says what the variable holds, a type's cached attributes, and it stays the same whichever type served as the key. A more specific name per method would bring back the inconsistency I'm trying to remove. Each method has only one such dictionary in scope, so the shared name won't be ambiguous. The lambdas passed to AddOrUpdate already use cached as their parameter name. cachedAttributes is distinct from it, so nothing is shadowed or captured differently.

This is a rename of locals only. Each variable is declared inside a single method, either as an out var in an if condition within a while loop or as a var at the top of a helper, so the new name can't clash with fields or other members in those scopes. I'll leave the surrounding logic exactly as it is. That covers the ordinal equality comparison on MetadataPropertyName in the first walk, the Equals call with the default KeyValuePair check, the TryGetValue on the property name, the skip of the empty key during enumeration, the GetOrAdd and AddOrUpdate calls that copy the existing dictionary, and the atr handling. The cacheitem local and the keyValuePair loop variables are not part of this, and I'll keep them as they are.

Nothing outside these methods should need to change, because none of the renamed identifiers is visible beyond its own method. I still want to build the project to confirm there are no stray references, for example a leftover use of an old name in a branch I missed while editing. The comments near these variables refer to the cache and the hierarchy walk, not to the variable names, so they stay accurate.

No new behaviour needs testing. If there are existing tests for the lookup paths, they should pass unchanged. The cases they should cover are resolving a property from a base type when the derived type has no entry, getting the class attribute from the empty key, and making sure a second annotation call for the same type or property reads back the value cached by the first AddOrUpdate. If any of those paths lacks coverage, a small test would confirm the rename left the cache population and read-back untouched.